The routine that creates an admin account in iLinkUsers, or updates an existing one, still writes the password into UserPW exactly as typed. Login already understands hashed UserPW values and converts plain ones on first use. So every new or reset admin password goes back into the table in plain text until someone logs in. Passwords set through this routine should be stored in the same hashed form that login checks, for new accounts and updated ones alike. Those users must still be able to log in with the password they were given.

This method takes a user name and password, works out an AdminLevel, and then writes the row. If the user exists, it runs one of two UPDATE statements: one sets UserPW and UserType, the other sets only UserPW. If the user does not exist, it INSERTs a row with UserID, UserPW, UserType, UnitID and NumberOfSchedules. In all three cases the @UserPW parameter is the raw pwd. ValidateUser now checks a stored value differently depending on its shape. If the value looks like a salted PBKDF2 hash (32 base64 characters), it re-hashes the entered password with the stored salt and compares. Otherwise it compares plain text and, on a match, rewrites the row hashed. So this method is the remaining place that puts plain passwords into the table.

The fix is to pass HashPassword(pwd, null) wherever @UserPW is set. Passing null gives a fresh random salt, which is right here: the password is being set, not checked, so there is nothing to reuse and no reason to read the old value first. The output is 32 characters, which fits the UserPW column per the helper's comment, so the SQL text and the other parameters stay as they are. I also note in the method's opening comment that the password is stored hashed, so a reader knows UserPW no longer holds what was passed in.

The rest of the flow is untouched: AdminLevel, the UserType handling, UnitID and the zero schedule count, and the ENQ calls. Any other code that reads UserPW and compares it directly would break against hashed values, so that still needs a look across the project. A test should cover three paths: create an admin and update it both with and without a level change. After each, ValidateUser with the same password should return the expected type, and a wrong password should not. The test should also check that the stored value is 32 base64 characters and that saving the same password twice gives different stored values.